The LD template window and the deformation template window are two near-identical forms. Both show an image in a FormSuperRender and set a title naming the station, channel and region, all numbered from 1. Their setup, image loading and cleanup on close are copied line for line, so any fix has to be made twice and the two can drift apart. I want this duplication gone. Each window should keep its current title prefix, its own station property name (CurPos and PosIndex) and its current behaviour.

Right now FLDModel and FDeformModel each derive from UIForm. Each builds an 800×600 form centred on its parent and docks a FormSuperRender field named _hWin. Each has a SetHImage method and sets Text in OnShown, then disposes _hWin in OnFormClosed. The only real differences are the title prefix ("LD模板" or "形变模板") and the name of the station property (CurPos or PosIndex). ChannelIndex and RegionIndex are identical in both.

I'll turn the shared body into an abstract base class, FModelView, kept in the FLDModel file. It holds ChannelIndex, RegionIndex, _hWin, the constructor, SetHImage and the close handler. Two abstract properties, Title and Pos, feed the OnShown title. I'm deliberately not pulling the station property up into the base. Callers set CurPos and PosIndex by those names, so each subclass keeps its property and maps it to Pos. I'm also not using a constructor parameter for the prefix. An abstract property keeps the subclasses tiny and can't be forgotten. The base constructor becomes protected. FDeformModel shrinks to its PosIndex plus the two overrides, and it no longer needs its using directives.

One side effect: _hWin now lives on the base type. The test helpers look fields up with GetType().GetField(name, Any), and that won't find a private field declared on a base class. So Field/SetField have to walk up BaseType until they find it. Tests should check that both titles still read prefix-工位N-通道N-区域N, and that the image field is still reachable through reflection on either form.